Some hotel source responses come back with a Content-Encoding of "deflate". The response reader only decompresses gzip, so these bodies are read as raw compressed bytes and turn into garbage text. Deflate-encoded responses should be decoded like gzip ones so they parse correctly.

Today the reader checks the Content-Encoding header of _httpWebResponse. If it is "gzip", ignoring case, it wraps the response stream in a GZipStream. Every other encoding goes straight into the StreamReader. A server that answers with "deflate" therefore hands compressed bytes to the text reader, and whatever parses the result downstream fails or gets nonsense. The fix is another branch beside the gzip one: on "deflate", wrap the stream in System.IO.Compression.DeflateStream in Decompress mode. It keeps the same null check and ToLower comparison, so the rest of the reading code stays as it is.

I could have set AutomaticDecompression on the request instead. That changes request setup that probably lives elsewhere, and it would make the existing gzip branch redundant, so I'm keeping to the pattern already here. One edge case: DeflateStream expects raw deflate, and some servers send zlib-wrapped data under "deflate", so that needs a look against a real response. A test should check that gzip, deflate and uncompressed bodies all decode to the same text.